Shared's code for price-list download, sign-in, sync and notifications names network error values that this error enum does not define. Some of these are other spellings of values the enum already has. Others are failures it has no value for at all. The enum should accept all of those names, and every number it already has must stay the same.

Today the enum ends at OfflineForced. It has TimedOut, NotAuthorized, BadRequest, NotFound, LostInternet and SSLTrustFailure. Shared's callers instead spell these as Timeout, NetworkTimeout, Unauthorized, BadRequestException, NotFoundException, NoInternet, NoConnectionException and SslException. For those I add aliases that are explicitly equal to the existing members, so they share numbers and need no new values. The callers also name failures the enum cannot express: NetworkDidNotReturnPriceList, plus a group around sign-in and credentials such as UnspecifiedNetworkFailure, HttpFailure, AUTHEXCEPTION and InvalidGrant. These get new values at the end. Renaming the existing members is not an option, because other code and stored values depend on them, and their numbers must not shift.

The edge case is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one, and after the aliases that would continue from SSLTrustFailure and collide with existing numbers. So I anchor UnspecifiedNetworkFailure at NetworkDidNotReturnPriceList + 1, and the rest count on from there. A test should pin each alias to its original's value, check that every new member is distinct and above OfflineForced, and confirm that the earlier numbers are unchanged. Parsing an alias name should probably yield the original member.